When a player cancels a running bus line from the F9 menu, the route is marked complete and its blips and waiting passengers are cleared. The bus's doors stay open, though, and so do its hazard indicators. The vehicle looks stuck mid-stop and the HUD still shows an open door. Cancelling should leave the bus with its doors closed, so it can be driven away normally.

The cancellation path in the bus line class sets _canRun to false and Completed to true. It then despawns peds at the first stop and walks _busStops to clean up. Nothing there touches the vehicle itself. If the player cancels while stopped with doors open and indicators on, _parentVehicle keeps that state. The fix is to call _parentVehicle.SetDoorsState(false) during cancellation, before despawning peds. I expect closing the doors through that method also turns the indicators off and updates the HUD controls, but I still need to check SetDoorsState to confirm that. Putting the call in the line's own cancel routine rather than the menu handler means any other caller of cancellation gets it too.

The existing test only cancels while driving, so it never sees open doors. I'll extend it. The player drives to a stop, presses B, waits, and then cancels. The output after that F9 press, counted from the point where indicators went to Both, should show door 1 closed, indicators Off, and the HUD's "Controls: _ _ _ _ 1". The "Open the door" check needs limiting to output before the new goto. Once the player is at a stop, that prompt is legitimately expected.